The trigger handler in PlayerCollisions declares a local boolean that is always true and compares `animate` against it in each of the five tag branches, before cross-fading the animation. A comment even has to point out that the comparison really tests `animate` alone. This is confusing to read and maintain. I want the handler to state plainly that the cross-fade runs only when `animate` is enabled. The behaviour for every tag, prefab and animation must stay exactly the same.

OnTriggerEnter tests the colliding object's tag against tag1 through tag5 in order. On the first match it destroys the other object, instantiates the matching prefab at that object's position and rotation, and then cross-fades `animationName` over 0.1 seconds if `this.animate == yes`. Because `yes` is a local set to true and never reassigned, that condition is the same as testing `animate` directly. The extra variable only adds noise, and the existing comment has to explain it away.

The cleanest fix is to drop the local and write `if (this.animate)` in all five branches. That has identical truth values, so nothing observable changes. I could also pull the repeated destroy/instantiate/animate block into a helper that takes a prefab, which the five near-identical branches suggest. But that is a larger restructuring than this cleanup needs, so I'll keep the branch layout. The comment in the first branch I'll cut down to the still-useful note that `animate` being true needs an Animation component on this object. The other notes stay as they are: only the first matching tag is handled, and the transform is still read after Destroy is called.

There are no new edge cases. If `animate` is true and no Animation component is present, the cross-fade will still fail as before. Other scripts probably don't reference the removed local, since it was scoped to the method. A test, if one is written, should check two things for each tag. With `animate` true, the prefab is instantiated and the cross-fade is requested. With `animate` false, only the swap happens. It should also confirm that an object whose tag matches none of the five is left alone.